Shapefiles written by the export class are not read correctly by other GIS tools. The header's version field at byte 29 does not hold the 32-bit integer 1000 the format expects; the text "1000" is written there instead. Running a second export with the same exporter instance probably also carries over the file-size total from the previous run. Every export should produce a valid header, however many exports run in a session.

In clsExportShapeFile, m_Version is declared as a String. The header writer assigns 1000 to it and calls FilePut at position 29 on both file handles with StringIsFixedLength set to False. That writes the characters "1000" as text, not the little-endian integer 1000 the shapefile header needs. The shape type is then written with no position, so it follows the version field. Declaring m_Version as Integer makes FilePut write four binary bytes. The string-specific fixed-length argument then no longer applies, so I drop it from both calls. The version field stays four bytes wide, so the shape type lands in the same place as before.

While I'm in here I'll look at the two routines that reset m_NumParts, m_part, m_RecNum and both byte positions before writing records. Neither resets m_TotalFileSize. If that field is accumulated as records are written, which seems likely, a second export on the same instance starts from the old total and writes a wrong length into the header. I'll zero it next to the other resets in both routines. I'll also spell out System.Text.StringBuilder in full in the CSV path so that a bare Text can't resolve to something else. A test should export a layer and check that bytes 29–32 read back as 1000 and that the shape type follows. It should also run two exports in a row and compare the header length field with the actual file size for the second file.